Several methods in the barcode writer carry needless temporaries. BCPutDouble allocates an 8-byte array that is thrown away at once, the encoding-conversion helper stores its result in a local only to return it, and the PDF417 builder copies width into a separate variable and parks the result string before returning. Tidy these up without changing any output or behaviour.

In BCPutDouble, x is first set to new byte[8] and then immediately replaced by BitConverter.GetBytes(d). That allocation is dead, so I initialise x straight from GetBytes. The swap loop for big-endian order works on whatever array x points to, and GetBytes returns a fresh 8-byte array, so the swapping is unaffected. In the conversion helper, the defaultEncodingBytes local only exists to be returned, so I return Encoding.Convert directly.

In the PDF417 path, len_row is a short copied from width and used only as the row argument to PDF417Code.CreatePDF417. Passing width directly gives the same value; I still need to check that width is a short, or at least of a type that matches that parameter, so overload resolution stays the same. The final string built by mapping zz's bytes to chars and trimming '\0' can be returned directly. I keep the existing comments, because the point that zz is reused as the output buffer still matters. A test should confirm that BCPutDouble writes the same big-endian bytes for some sample doubles, that the conversion helper gives the same bytes for a sample string, and that the PDF417 output string for a fixed input and width matches what it was before the cleanup.